Sending a string to a raw printer always goes out in one fixed system encoding. A printer that needs a particular encoding must copy the byte-marshalling code itself. One string-sending path should accept a caller's encoding and use the system default when none is given, so that non-ASCII text reaches printers correctly.

Today SendStringToPrinter takes its byte count from Encoding.Default.GetByteCount but fills the buffer with Marshal.StringToCoTaskMemAnsi. That only holds up if Encoding.Default is the ANSI code page, and I should check which runtime the project targets, because there the two can disagree. The helper also takes no encoding. So the printer's DoPrint calls it only when coding is null. Otherwise it repeats the whole routine inline: GetBytes, AllocCoTaskMem, Copy, SendBytesToPrinter, FreeCoTaskMem.

I'll give SendStringToPrinter an Encoding parameter and use coding ?? Encoding.Default. It will encode once and send exactly bytes.Length bytes, so the count and the buffer always match. DoPrint then becomes a single call. I'm changing the signature instead of adding an overload, so every other two-argument caller needs updating, and I still need to search for those. A test should send a non-ASCII string with an explicit encoding such as GBK and check the exact bytes and count. It should also check that null gives the same bytes as Encoding.Default.